Every export-by-item-SIDs method in the NSQLite and MSSQL DAOs repeats the same boilerplate. Each builds an IN-list query filtered by DIV_VAL, binds the ITEM_SID parameters and the DIV_VAL parameter, and returns a reader. Only the table name and the SID condition differ. This duplication makes the methods tedious to maintain and easy to get subtly inconsistent. I want the shared logic in one place, with unchanged query results.

Today ExportDocEditInteractionRecordsByItemSIDs materializes itemSIDs into a list. It builds "select * from CBT_QB_DCED_ITRCS where DIV_VAL=@DIV_VAL and SID in (...)" with a subquery that joins CBT_QB_INTERACTIONS and CBT_QB_SUBITEMS on SUBITEM_SID, and expands InParams("ITEM_SID", …). It then adds the IN parameters and DIV_VAL and executes the reader. The same sequence appears in the items, subitems, marks, resources, interactions, file-op and MSSQL doc-edit DAOs. Only the table and the condition fragment vary, and the interactions-of-items subquery is repeated verbatim in several of them.

I'll add a helper on EntLibCBTQBSQL. It takes the Database, a command factory (a lambda over GetSqlStringCommand, since that is an instance method on each DAO), the table name, a condition format with a {0} slot for the IN placeholders, divVal and itemSIDs. The repeated interactions subquery becomes a shared INTERACTIONS_OF_ITEMS constant. Passing the factory avoids guessing how each DAO creates commands. Tests should pin down that the generated SQL text and parameter set match the old behavior for each table. An empty SID list should still behave as it did before.